When the view model builds its connection model, the password typed in the view model becomes read-only, so the user can no longer edit it afterwards. Building also fails when no password has been entered. The view model's password should stay editable, and building should work without a password.

Right now the method that builds the result assigns the view model's Password SecureString straight to result.Password and then calls MakeReadOnly on it. Because both objects share one instance, the view model's own password is frozen too. Any later edit, such as the user correcting the password in the dialog, will probably throw. And if Password is null, the MakeReadOnly call dereferences null and fails.

My fix is to give the model its own copy with Password.Copy(), and to call MakeReadOnly only when that copy is not null. I considered dropping MakeReadOnly altogether, but the model's copy should stay read-only so nothing downstream can change it. The comment needs updating to match. A test should check two things. First, after building, the view model's Password can still be appended to while result.Password reports IsReadOnly. Second, building with a null Password gives a null result.Password and no exception.